In the appliance section of this user control, the dependent fields that react to "Tipo apparecchio destinato" (appliance intended use) are not always refreshed. Picking an entry from the list updates them, but typing a value, pasting one, or a change that doesn't go through the dropdown leaves the related fields stale. The form can then show or save settings that don't match the chosen appliance type. Any change to that combo's value should refresh the dependent fields, whichever way the value was entered.

Right now the wiring method hooks cmbTipoApparecchioDestinato only to SelectedIndexChanged, which fires CmbTipoApparecchioDestinato_SelectedIndexChanged, and the unwiring method detaches that same handler. This combo is probably a DevExpress-style editor, where the edit value can change without the selected index changing. That happens when the user types free text or when the value is set from code. In those cases the handler never runs, and the fields that depend on the appliance type are not refreshed.

The smallest fix is to also subscribe the existing handler to EditValueChanged. A separate handler would only copy the same logic. Replacing SelectedIndexChanged outright might also work, but I'm keeping it because the other combos nearby are wired the same way, and dropping it could subtly change behaviour for list picks. The catch is that a normal pick from the list will probably fire both events, so the handler runs twice. I need to check that its body is idempotent, meaning it only sets visibility or values from the current state and doesn't toggle or append anything.

The new subscription needs a matching removal in the unwire method, right next to the existing SelectedIndexChanged removal, so the two stay balanced when the control suspends events during loading. A test should set the combo's edit value directly and check that the dependent fields update. It should also confirm that a list selection gives the same final state, and that loading data with events unwired does not trigger the handler.